In customised data-entry forms, checkbox fields should be read and written through the checkbox's real checked state. Saved values must be 1 or 0 to match what the user sees, and loaded values must tick or clear the box correctly.

In these tools, the "CkB" branch of the value getter turns `((EnterCheckBoxData)Cr).Value` into 1 or 0 for the SQL text. The setter's "CkB" branch assigns `Value` from a bool, or from `Functions.CInt(Vlu) > 0` for anything else. Both go through `Value`, not the control's own `Checked`. The `EnterCheckBoxData` type is probably being reworked so that `Value` is gone or no longer tracks the visible tick state. I will switch both the read and the writes to `Checked` rather than keep a parallel `Value` property in sync. That gives one source of truth and matches the standard checkbox API.

The conversion rules stay as they are. A bool is used directly. Any other value is checked only if `CInt` gives a number greater than zero, so 0 and negative numbers leave the box unchecked. What `CInt` returns for null or non-numeric input still needs a look. I should also search the project for other uses of `.Value` on `EnterCheckBoxData`. A test should round-trip true and false, plus integer 1 and 0, and check the 1/0 output.